When the enter-scene reply arrives before the reconnect handshake has finished, the handler sends the reconnect request and then stops. The bag is never asked for, and neither the menu scene nor the tutorial map loads, so the player can be stuck after entering. Once the handshake's reply arrives, the enter-scene work should finish: ask for the bag, then load the right scene.

Right now, when `pLogin.IsReconnected()` is false, the handler sends `CGReConnect`, whose callback sets `LoginInfo.Instance.SetReconnected(true)`. The `else if (player.isGuideFinished())` branch is skipped, so no scene loads. `CGAskMyBagList` is sent only when the flag is already true, in a separate block above. After sending `CGReConnect`, control falls through to the handler's normal return, so the packet is probably consumed and never looked at again. Nothing later in this handler would ever ask for the bag or load the scene. The class comment says the reconnect reply "opens the gate for the waiting packets", which suggests this packet is meant to wait rather than be dropped.

So in the not-reconnected branch I return `PACKET_EXE.PACKET_EXE_NOTREMOVE` right after sending `CGReConnect`. The packet stays queued and runs again once the flag is set. With that early return in place, the inverted `if (pLogin.IsReconnected())` block can go. The bag request and the guide check then run unconditionally after it, in the order bag first, then scene. That flattens the flow instead of keeping two mirrored conditions.

The edge case I still need to check is re-execution. Everything before this point runs twice: filling PlayerProfile, setting `EnableReconnect`, and `SetActiveProc`. I need to confirm each of these is harmless to repeat. I also want to confirm that whatever follows the guide check returns a value that removes the packet. A test should pin down three things. First, with the flag unset, only `CGReConnect` goes out and the packet is kept. Second, once the flag is set, exactly one `CGAskMyBagList` goes out. Third, MenuScene or the tutorial map loads, depending on `isGuideFinished()`.